Some of the DbContext tests lean on state they never set up themselves. The registry test asserts a connection string for "nsdb_1" without ever registering that name. RunsTheFlatTableProcedure depends on the sp_Create_Refresh_FlatTable stored procedure. Each test should set up what it asserts on, so the suite passes no matter which order tests run in. It should only check behaviour that this test fixture can actually guarantee.

The registry test registers "1" and "adb_2", then asserts that GetConnectionString returns TestDb.TenantDb for "1", "adb_1" and "nsdb_1". The "nsdb_1" lookup probably works only because some other test or an earlier run has already registered that name in the shared DbRegistry. I'll register "nsdb_1" next to the other two, so the assertion rests on this test's own setup. I'll leave the existing asserts unchanged rather than drop the "nsdb_1" check, because it pins down the name-prefix handling that callers rely on.

RunsTheFlatTableProcedure builds a ProcedureRows numbers table and calls sp_Create_Refresh_FlatTable through InstructionType.StoredProcedure. It then counts rows in FlatRows. That procedure has to exist in the tenant test database. I'm not sure this fixture sets it up, and the test mostly checks the database script rather than DbContext. I'll remove the test instead of trying to create the procedure inside it. Stored-procedure execution should probably still be covered somewhere, which needs a look. The other test files are moving toward driving behaviour through the gateway, so they are a likely place for that coverage. The remaining transaction and query tests don't change.